In SpaceDinerJobTableDisplayOrder, some locals have generic names like `item` and `num`. Examples are the loop over local controllers on the job and the time-left value read during deserialization. Readers have to work out what each one holds. Give them descriptive names and keep behaviour exactly the same.

Two spots in SpaceDinerJobTableDisplayOrder use opaque local names. The first is the loop over `jobMission.GetLocalControllersOnJob()`, which calls `UpdateOrderDisplay` on each `item`. The second is in the reader path. When `reader.ReadBoolean()` is true, it reads a float into `num` and starts the `UpdateTimeLeft` coroutine only if that value is greater than zero. I will rename these to `controller` and `timeLeft`, matching what they hold and the method they feed. The same naming cleanup is happening in the other clothing and drill classes.

This is a rename of locals only. Read order, the `> 0f` guard, the assignment to `timeLeftCoroutine` and the loop body stay identical. Both names are local to their blocks, so I only need to check that neither clashes with a field or another local in the same scope. No new test is needed. A quick compile and an existing network serialization check cover it: a positive time left should still start the countdown, and zero or negative should not.